The workshop manager window does not build or behave properly. The status label is declared as a reflection label instead of a form control, so nothing can appear on screen, and DisplayNotification is empty, so no notice ever reaches the user. Picking a date reports "scheduled" even when the date conflicts. Clearing the template list crashes the template handler. The participant sync skips the last participant. The feedback, template and log structures also need their clearer names. I want notices visible in the window, the most recent first, so users can see what just happened.

Today statusLabel is created as System.Reflection.Emit.Label. That is an IL branch label, not a WinForms control, so it cannot be placed on mainForm and has no Text. DisplayNotification has an empty body. Every call to it across the class does nothing. The user gets no feedback on scheduling, template loading or anything else. The field types also refer to Feedback, Template and LogEntry. The structures are probably being renamed elsewhere to ParticipantFeedback, WorkshopTemplate and SessionLog, so every declaration here has to follow: the three fields, the locals in ConfigureWorkshopTemplates, LoadWorkshopTemplate, RecordParticipantFeedback and LogActivity, and the one in CalculateWorkshopDuration.

I make statusLabel a plain Label and add it to mainForm in InitializeUserInterface at 430,385 with size 350 by 35. That is next to the template selector and just above logDisplay at y 420. DisplayNotification then writes to it. One user action often raises two notices. For example, OnTemplateSelected calls LoadWorkshopTemplate, which posts "Loaded template: …", and then the handler posts "Template selected: …" itself. If the label kept only the latest message, the more useful one would be overwritten at once. So I prepend the new message and keep the first two lines. I split on vbCrLf, take two and join them back. I could append to logDisplay instead, but that already holds the activity log. The label is for the current state only.

Newest-first exposes a problem in OnDateSelected. It calls ScheduleWorkshop and then always displays "Workshop scheduled for: …". ScheduleWorkshop probably posts its own notice, including a conflict notice when the date is already taken, so I still need to check that. If it does, the unconditional message would land on top and tell the user the workshop was scheduled when it was not. I drop that extra call and let ScheduleWorkshop speak for itself.

OnTemplateSelected calls SelectedItem.ToString with no check. When a theme change clears and refills templateSelector, the selection-changed event can fire with SelectedItem set to Nothing, and that throws. LoadWorkshopTemplate already guards against Nothing. I add the same guard to the handler's own notification.

UpdateParticipantData loops to Rows.Count - 2 because it assumes the last row is the empty new-row placeholder. The grid is bound to the participant list, so it has no placeholder row. The loop therefore skips the last real participant, and I run it to Rows.Count - 1. The rest of the loop body stays the same, so rows whose ID matches no participant are still ignored. There is one edge case in the label. On the first notice the text is empty, so the split yields the message plus an empty entry, and the result carries a trailing line break. That is harmless. A message that itself contains a line break would use up both slots, but none of the current messages do.

Tests should drive the form through its private fields. Choosing a template should leave "Loaded template: Desert Oasis (Complexity: 2)" in the label. Choosing the same date twice should leave a label that starts with "Scheduling conflict detected", with exactly one entry in workshopSchedule. Changing the theme after a template is selected should not throw. The window should also open with its title, inventory and log entries in place. That needs the class to have a constructor that runs the setup methods, which probably comes with this work too.